In the main menu's bot selection, once the team countdown has finished and the roll-out to the game has begun, pressing the back key should have no effect. The launch should go on into the game scene with the chosen team: the GO_TO_GAME_SCENE action runs, the level's characters hold exactly the bot that was picked, and nothing throws on the way. No test covers this moment today. Two existing tests also repeat the same steps to reach bot selection with the first bot bought, so adding a third copy would make the suite harder to maintain.

Today two tests in MainMenuTests reach Griffin Rock's bot selection the same way. They call BootCitySelection, mark HEATWAVE_PACK as purchased in InAppStore because the store answers unpaid, tap the disaster level button at GRIFFIN_ROCK_INDEX, wait up to 5 seconds for CHARACTER_SELECTION_STATE, then run 3 seconds so the intro finishes. FullTeam_CountsDownThenSavesLevelAndLaunchesGameThroughPortal and LockedBot_StopsAtTheStoreWithoutJoiningTheTeam both carry that block. Only the first one keeps the comment explaining why the purchase is set up.

The case I care about is a back key pressed after CountdownScreen has reported COUNTDOWN_ENDED. At that point the menu has committed to launching. A back press should not pull the player out of character selection halfway through, and it should not drop or reset the team before the game scene reads it. I have not confirmed where the back key is handled while the roll-out runs. That handling, and whatever change it needs, is in the menu state code, which I still need to check. This file's job is to pin down the behaviour so the fix can be checked against it.

Before adding a third copy of the setup, I will pull it into a private BootBotSelection helper that returns the DisasterManager, the way BootCitySelection does. Its summary will carry the note about the store answering unpaid, so that explanation lives in one place. The two existing tests will call the helper. Their behaviour stays the same, because the helper runs the same steps in the same order. I considered folding the purchase into BootCitySelection itself, but other tests rely on the city selection without that purchase, so a separate layer is cleaner.

The new test, BackKeyAfterTheCountdownEnded_LaunchGoesOnWithTheTeam, registers a CountdownObserver before tapping FirstUnlockedBot. It then waits up to 10 seconds for COUNTDOWN_ENDED. After that it runs 0.3 seconds so the roll-out is actually under way, rather than pressing Escape in the same frame the countdown ends. It presses Escape and waits up to 15 seconds for GameSceneStandIn.LoadedParameters. The run, the key press and the wait for the game scene happen inside AudioTests.CaptureConsole, because a failure here would probably show up as a logged exception from a coroutine or callback, not as a thrown one.

The assertions are that the captured console output contains no "Exception", that FlowManager's PreviousActionKey is GO_TO_GAME_SCENE, and that manager.CurrentLevelData.Characters equals a list holding only HEATWAVE. The last check matters most. If the back key quietly removed the bot from the team, the game scene might still load, but with the wrong or an empty team. A back key pressed before the countdown ends is a different case with its own expected outcome, and this test does not cover it.